The campaign page for a customer ignores the customer's own profile data. A customer can have a per-campaign weight stored for them, but the running-campaigns list still orders purely by the campaign's own settings. The page should take that per-customer weight into account, so a campaign's position can change for a customer who has a weight recorded for it.

The test `A_page_lists_the_running_campaigns_with_the_customers_data` seeds "running" (SortOrder 2, an AcceptGroupId), "first" (SortOrder 1) and "members" (SortOrder 3, tagged "Authorized"). For customer "c1" it expects "running", "first", "members". I am having the page ordering use the customer's per-campaign weight. So I seed a `CustomerProfile` for c1 on "first" with Weight 1 and expect "running", "members", "first". That shows a weighted campaign moving behind "members" despite its lower SortOrder. The exact rule, such as how campaigns with no profile rank against weighted ones, still needs to be checked against the query I write. To seed the profile I pull "first" into a local so I can use its Id. The total count stays 3, and "running" stays first with its track counts unchanged.

Adding a profile table probably changes the schema, and both test hosts build the schema when they start. If they run in parallel on a new database, they can race to create it. I turn off test parallelization at assembly level so the database is made once. That is simpler than coordinating schema creation between the hosts.